The ledger posts advances to the wrong parties. Advances given to suppliers are never posted. Customer advances are posted even though their cash receipt already records them. Employee advances are skipped. Gift cards paid through a receipt are posted a second time.

The ledger should post supplier advances (to 133005) and employee advances (to 133015), each against cash or banks depending on payment method. Customer advances and gift card issues should be left to their receipts, so nothing is counted twice.

Right now LedgerService's batch query excludes suppliers (`Party != AdvanceParty.Supplier`). The posting loop then excludes employees (`Party != AdvanceParty.Employee`). So only customer advances reach PostingRules.AdvanceGiven, with the flag `advance.Party == AdvanceParty.Customer`. That is backwards. A customer advance is money received and its receipt already posts it. Supplier and employee advances are money paid out and need their own entry.

My fix is to exclude customers in both the query and the loop, and pass `advance.Party == AdvanceParty.Supplier` as the flag. The boolean then picks SupplierAdvances versus PayrollAdvances, and the method picks Cash versus Banks. That last part depends on how AdvanceGiven is written, so I still need to confirm it.

Gift cards have the same double count. Both the sweep query and LedgerSaveInterceptor feed issued cards into the batch, but a card is either paid by its receipt or comes from a layaway that LayawayCancel posts. I'll stop loading GiftCards in both places and keep the movements and deactivations. I'll also update the comment on the card loop.

The ledger test should add one advance per party and post the range. It should assert that only AN-2 and AN-3 produce Advance entries. AN-2 is a supplier transfer: debit SupplierAdvances, credit Banks. AN-3 is an employee paid in cash: debit PayrollAdvances, credit Cash. A commercial test should issue a cash gift card and check three things: 270595 is credited once, cash is debited with the card code in the line detail, and nothing is posted to 523560.